The method that builds the document header and the one that builds the issuer block use local names that say nothing: `txt`, `left` and `left2` for the document type, TipoFac and the client class, and `text`, `text1` and `text2` for the three parts of the RUC credential. The comments already talk about iDoc and TipoFac, but the code does not match them, so it is hard to follow which value feeds which field. I want these locals renamed after the fields they fill, with no change in behaviour. The output has to stay the same.

In the header builder, `left` holds `trans.TipoFac` and picks the branch. `left2` holds `trans.oClient.Clase` inside the first branch. `txt` collects the document type, which ends up in `cDGen.iDoc`. `dest` starts with one lookup value and switches to another only for the first class tested. `txt` is read again further down to decide whether `cDGen.gFExp` gets a `cGFExp` or stays null. In the issuer builder, `credenciales[2]` is split on '.' into `rucParts`, and `text`, `text1` and `text2` take elements 0, 1 and 2 through `ElementAtOrDefault`, with "" as the fallback. They go straight into `dTipoRuc`, `dRuc` and `dDV`.

The logic is fine. The problem is that the generic names hide it. The comment above the branch says "Any other TipoFac leaves iDoc empty", but no variable called iDoc exists. The export check far below compares `txt` with one lookup value, and a reader has to scroll back to learn that `txt` is the document type. The comparison values are calls into `c3054052135dc0ce643b4daff2e375962` with numeric arguments, and their meaning is unclear, so the variable names are the only help a reader gets.

I am naming each local after its destination: `iDoc`, `tipoFac` and `clase` in the header builder, and `tipoRuc`, `ruc` and `dv` in the issuer builder. The code itself suggests another option: assign `cDGen.iDoc` directly in each branch and read `cDGen.iDoc` back for the gFExp check. That would remove the local altogether. But it changes the shape of the method and makes the later check depend on a property of an object still being filled in. A plain rename keeps the control flow exactly as it is and is easy to review. Pulling the branch out into its own method is also tempting, but it goes further than the naming problem needs.

The main risk is a name clash. C# rejects a local that has the same name as another local or parameter in an enclosing or overlapping scope. So I need to check both methods for any existing `iDoc`, `tipoFac`, `clase`, `tipoRuc`, `ruc` or `dv`. `clase` is declared inside the first branch's block, so it only has to be unique there and in the method's outer scope. The property `cDGen.iDoc` does not clash with a local `iDoc` because it is always accessed through the instance. `dest` already reads well and stays as it is. Every use has to be renamed together, including the gFExp comparison well below the branch. Missing that one would either fail to compile or, if some other `txt` were in scope, quietly change behaviour.

Nothing outside these two methods refers to these locals, so no other code should need to change. The existing comments already use the new vocabulary and stay as they are.

A test should fix the current behaviour in place so the rename can be shown to be neutral. For the header, it should cover each TipoFac path: the first class with its special `dest`, the second class, the fallback class, both cases of the second TipoFac (with a reference that has `HaciendaRespuesta` and without one), and an unknown TipoFac that gives an empty `iDoc`. It should also check that `gFExp` is non-null only in the first-class case. For the issuer, it should cover a full three-part RUC string and shorter ones, checking that missing parts come out as empty strings rather than throwing.